SpectatorMenu has explicit (bool) casts on Unity object references when it checks spectatingPlayer.headTransform and LevelProgression.Instance. These casts add noise and read like leftovers. The checks should be written in the ordinary Unity style for readability, and the spectator camera and cycling behaviour must stay exactly as it is.

In SpectatorMenu, three conditions cast a Unity object to bool before testing it. One guards the raycast that pulls the camera toward spectatingPlayer.headTransform. The other two are the fallbacks in next/previous cycling, which move LevelProgression.Instance to the next or previous spectator camera position. Unity's Object has an implicit bool conversion that also returns false for destroyed objects. So writing the reference straight into the if condition compiles to the same operator as the explicit cast. The behaviour does not change, and dropping the cast only removes clutter.

I'm not switching these to `!= null` or `?.`. The `!= null` form would still use Unity's overloaded equality, but it changes the style for no gain. The `?.` form skips Unity's destroyed-object check, so it could call into a torn-down LevelProgression. The implicit conversion keeps the lifetime semantics exactly. No other call sites need touching for this cleanup. A test should confirm that a destroyed head transform still skips the raycast block. It should also confirm that cycling with no LevelProgression instance does nothing.